The Db_DownLoad model's doc comments restate general C# facts: string fields sort as text, int counters can overflow, int can hold more than two values, unset strings are null. This is noise, not a description of the entity. Trim the comments to a plain summary of what the class is.

The class summary on Db_DownLoad calls it a download entry. It then warns that aFileSize, aIdate and aUpdate are strings that sort as text and must be parsed before date arithmetic. Further comments sit on _aDownNum (an int that wraps when incremented past its maximum in unchecked code), on _aState (an int rather than a bool, reading 0 when unset) and on the _aUrl1 to _aUrl3 slots (null when unset). None of these say anything specific to this model. They describe how C# types behave, and a reader of a plain data class gains little from them.

I plan to reduce the class summary to "Download entry." and delete the per-field comments. The fields themselves, their types and their order stay as they are, so behaviour is unchanged. No other files change alongside this. No test needs to pin anything, since nothing executable changes.